In the paint UI panel, the background 3D model and its music misbehave. When the model finishes its async load after the panel has been disabled, it still appears and its background music starts playing over whatever screen is now showing. Opening the tell-story panel destroys the background model outright, so coming back leaves the panel without its scene, and the music is not stopped. The wanted outcome: the model stays hidden and silent while the panel is not active, and it comes back (with music) when the panel is enabled again.

Right now the load callback in the panel instantiates the model, assigns m_modelGo, finds the _BGM child and immediately calls SoundManager Play on its AudioSource. Nothing checks whether the panel is still enabled, or even still alive. If the panel is destroyed before the asset arrives, the callback writes into a dead component and the model leaks into the scene. OnClickTellStoryButton pushes PaintTellStoryUIPanel and then calls Object.Destroy on m_modelGo without nulling it or stopping m_bgm. So the music can keep playing, and nothing remains to show when the user returns.

In the callback I first check this == null. If the panel is already gone, I destroy the fresh instance and return. Otherwise I keep the reference. If isActiveAndEnabled is false, I deactivate the model and skip Play. I still cache m_bgm so it can be started later. For the story button, hiding is better than destroying. Reloading the bundle on every return would be wasteful, and destroying leaves a stale reference. So I call SetActive(false) on m_modelGo, guarded for the case where the load has not finished, and stop m_bgm through SoundUtils.Stop. SoundUtils.Stop probably needs to tolerate null, since the model may have no _BGM child; I still need to confirm that.

For the rest, OnEnable must reactivate m_modelGo and play m_bgm when they exist, and OnDisable should probably hide and stop them as well. That handler code belongs in the same class but falls outside these hunks. Tests should pin down three things. Disabling the panel before the load completes must leave the model inactive and the music silent. Destroying the panel before the load must leave no model behind. Going to the story panel and back must restore both the model and the music.